The feed tests each build their own throwaway feedlot by hand. They copy the empty template to a temp file, open it, and then close it, force a collection and delete the file in a long finally block. The feed-type filter test saves and restores the program's settings its own way. This repeats what the shared test helpers already do, and it can drift from how the rest of the suite opens feedlots and protects user settings. The feed tests should use the same shared setup and cleanup as the other test classes, with no change to what they check.

Two of the three tests here, AddEditRenameAndDeleteAFeed and AFeedARecipeUsesIsFoundBeforeItIsDeleted, build a path in the temp folder with a fresh Guid and copy "Empty Feedlot.jalnenex_gc" there. They call OpenSQLConnectionWithPW with SQLDBPassword. In a Finally they close SQLConn, clear SQLConnStr, run GC.Collect and WaitForPendingFinalizers, and delete the file, ignoring any failure. The third test, TheTypeFilterShowsWhatTheFileHoldsAfterRecipesReloadsTheSharedFeeds, already opens its feedlot through TestFeedlot. It saves settings up front with SaveSettings and puts them back with RestoreGlobals in its Finally. The Economics, Simulation and feedlot-file tests have the same copy-open-delete pattern, so the cleanup is the same text pasted several times over.

The two hand-rolled tests are the odd ones out because TestFeedlot already exists, and the third test here proves it works for this class. Its instance exposes DBFile, and the password test in the feedlot-file tests relies on its opening adding the program's password, which is what OpenSQLConnectionWithPW did here. So I replace each Try/Finally with a Using DB As New TestFeedlot() block and leave every assertion inside as it is. I still need to check that TestFeedlot's Dispose does all the old teardown: closing the connection, clearing SQLConnStr, and the collect before the delete. If it doesn't, the next test could find a stale connection string or a locked temp file. One other difference: the old feed tests never turned off VerboseLogging, while the Economics and Simulation versions did. Whether TestFeedlot does that also needs a look.

For the settings, I could keep SaveSettings and RestoreGlobals. But CattleGroupsTests is moving to a disposable KeptSettings that sets ProgramSettings values and restores them on dispose, and mixing both styles invites mismatched restores. The third test therefore opens Kept As New KeptSettings() beside the TestFeedlot in one Using. Kept comes first, so DB is disposed before the settings are put back and the feedlot closes while the test's settings still hold. CurFeedlot is not a setting, so the outer Try/Finally that restores OldFeedlot stays. RestoreGlobals may also have reset globals such as FormMain, which this test assigns. CattleGroupsTests stops disposing FormMain itself once it uses KeptSettings, so KeptSettings probably takes that over, but I'll confirm it rather than assume.

Nothing else in this class should need to change. The file helpers called from these tests, such as Path and File, may now go unused here. They come from the imports, which I should look at, though leaving them is harmless. The Economics test's calls through RecipesTests.OnScreen and RecipesTests.Answering are being unqualified in the same sweep, which suggests those helpers now sit somewhere shared. That doesn't touch these feed tests.

The tests keep their assertions, so what they pin down is unchanged: the connection is open after setup, a feed is added, edited and deleted, a recipe's feed is found before deletion, and the type filter shows the file's feeds. The new guarantee is about isolation. After each test the temp feedlot is closed and removed, and program settings and CurFeedlot are back to what they were. Running the class together with CattleGroupsTests and the feedlot-file tests in one run is the practical check for leaked connections or settings.